In several places the code tests a MapImageView's CategoryStatus against the bare number 3 to find group items, whose Tag holds a ClsGroupInfo rather than a ClsProjectorInfo. A reader cannot tell what 3 means without a comment, and it is easy to get wrong when copied. Every group check should name what it tests, so the category's intent is plain and all places stay consistent.

Right now each check compares CategoryStatus == 3 or != 3 as a raw integer. Where it is paired with `Tag is ClsGroupInfo`, it picks out group items, for example when matching MapGroupID, or when comparing Index values between lstMapSetting and the MapImageView entries on a tab. Where it is negated, it guards a cast of Tag to ClsProjectorInfo. One caller already has a comment explaining that 3 marks a group item, which shows the number is not self-explanatory. The fix is to compare against (int)EnuCategoryStatus.Group everywhere. I am assuming that enum exists, or that I add it, with Group equal to 3 so behaviour does not change. I still need to check its declaration and its other members.

I cast at each comparison instead of changing the type of CategoryStatus to the enum. Changing the property type would spread through every setter and any code that stores the value, which is a much larger and riskier change than renaming the literal. Each site has to be updated, and in this file that means the three group checks. Some sites in other files check == and others check !=, and they all need the same treatment, so a stray 3 does not stay behind. If a test is written, it should pin down that EnuCategoryStatus.Group has the value 3, so group filtering and the projector cast guard work as they did before.